The shared drag start position on GameManager is named is_old_position. The name reads like a boolean even though it holds a Vector3. Rename it to something that says what it stores, so every drag script that reads or writes it is clearer to maintain.

Each drag script stores the object's position on the shared GameManager in OnMouseDown. In OnMouseUp it snaps the object back to that stored position, usually only when isDrag is still set. The field is a Vector3, but the is_ prefix suggests a flag, which misleads anyone reading the snap-back logic. I'm renaming it to oldPosition. That matches how the code talks about it and drops the boolean-style prefix. Behaviour stays exactly as it is, including the assumption of one shared slot and one drag at a time. I'm not changing that here.

Because this is a public field, every reference has to be updated in the same change. That covers the GameManager declaration and the Bed, bath, DressUp, Garden, Reception and kitchen drag scripts. I should also search the project for any other users, such as scene scripts or editor tooling, since a missed one won't compile. Renaming it keeps the value's meaning the same. A simple check is that an item dropped outside its target still returns to its press position.